The main window's ribbon code does not build. The handlers that open the dictionary lists (MPK, equipment groups, statuses and types, task categories and task priorities) ask for dictionary kinds by names that the SlownikTyp enum does not have, and the file imports several namespaces it has no use for or that may not exist. Until it compiles, nobody can start the program or open these lists from the menu. Each menu item should open the right dictionary under the right caption, using the enum names the rest of the program already uses.

Each of these ribbon handlers builds a SlownikiFRM with a SlownikTyp value and a boolean, then hands it to OpenForm as a list. The values they pass are Mpk, Grupy, Statusy, TypyQ, KategorieZadan and PriorytetyZadan. None of them matches the names that the dictionary form's caption switch and the equipment editor use: MPK, WyposazenieGrupy, WyposazenieStatusy, WyposazenieTypy, KategoriaZadania and PriorytetZadania. The enum has probably settled on those names, so these handlers fail to compile.

The fix is to point each handler at the enum member it clearly means. Mpk becomes MPK. Grupy, Statusy and TypyQ sit in the equipment section and become the three Wyposazenie members. KategorieZadan and PriorytetyZadan become KategoriaZadania and PriorytetZadania. I could add alias members to the enum so the old spellings still compile. I would rather not. Two names for one dictionary would spread, and SlownikiFRM, which switches on the value to set its caption, already uses the new names. The boolean stays as it is for each call, so equipment types still pass true and the others pass false.

The using block also needs cleaning. Sekretariat.Baner, Base.Terminarz, Dashboard, DashboardTests, Dokumentacja, the Korespondencja search, case and version namespaces, Base.Property, Base.Termin, Base.Interfejsy, Base.Mailling, Base.Uzytkownik and Base.Setting are probably either unused here or missing from the project, and an unresolved using stops the build just as surely as a bad enum name. I will drop them and add Sekretariat.Start, where something this file refers to probably lives; that is worth a look. Before removing each using, I should check that nothing else in the file resolves through it, or the build error just moves elsewhere.

The risky part is silent mis-mapping. A wrong but valid enum value still compiles and opens the wrong list with no error. So I will check each menu item against the caption SlownikiFRM sets. MPK should show "MPK". The three equipment items should show the "Wyposaźenie" group, status and type captions. The task items should show "Kategorie zadań" and "Priorytety zadań". Other handlers in this file that construct SlownikiFRM also need a look for stale names, and so do the other forms that still reference the old members. The equipment editor and the dictionary form are already being brought in line.

For testing, the first check is that the project compiles. Beyond that, a test should open each of these menu entries and confirm that the dictionary form gets the expected SlownikTyp and caption. Ideally it should also confirm that GetSlowniki returns the same entries for a type as the equipment editor's combo boxes show. Then a dictionary edited from the menu is the one the editor reads.